The chain-of-command plumbing on DragDropControl_E2 uses several different names for the same few jobs: getting a method's per-instance call stack, tearing it down after the outermost call, and reaching the base implementation. attachDocument has its own set of names, which makes the wrappers hard to read and maintain. It should use the same helpers and naming as the other chained methods, with no change in behaviour.

Right now attachDocument gets its per-instance stack from enterCoCLocally and, once the count drops to zero or below, releases it through exitCoCLocally. Without extensions it calls attachDocument_E2_Origin. Elsewhere the same work goes through getHookStack or GetAccurateCoCCallStack, RemoveCurrentCoCCallState, and base methods named *Original or *Body. I am moving everything onto getChainOfCommandStack and removeChainOfCommandStack, and this wrapper's base method becomes attachDocumentImpl, the same as parmFormNameImpl. This is a pure rename. The try/finally shape stays exactly the same: push 0, call DragDropControl_E2CoCHelper.invokeAttachDocument, pop, then remove only when Count <= 0. That rule is what keeps nested calls on the same instance safe, because they share one stack. The comment about the teardown also has to name the new method.

The declaration of attachDocument_E2_Origin, and anything else that calls it, probably has to be renamed too, and I still need to check that. A test should make a nested attachDocument call on one instance and confirm that the stack survives the inner return and is gone after the outer one. It should also confirm that with no extensions registered the call goes straight to the base implementation.